Two server-to-client messages in this file never put their data on the wire. One is the drop-item notice, the other is the result with `res` and `id`. Their `writebyte` returns only what the base writer left in the stream, so clients get no fields. They should be sent in the bit-packed RPC format the client decodes.

Right now both `writebyte` overrides call `base.writebyte()` and then return `this.ms.OutByte()`. Nothing from the message's own fields is written, so the client receives a frame it cannot parse into a drop or a result. The other response classes are moving to building a `BitsArray` and wrapping it with `msg_bits.pack_rpc(id, ba)`, so I am doing the same here. The drop message becomes RPC 76 and the result becomes RPC 77. I am not patching the stream, because these fields need fixed bit widths and presence flags that only the bit writer expresses.

For the drop I write `dpid` (10 bits), `left_tm` (32), and `x`/`y` (8 each). Then comes a false flag, then an item-present flag. When `itm` exists I write its id (16 bits), a true flag and `cnt` (4 bits). Gold is flag-guarded by `gold > 0` and written in 16 bits. The result is `res` as a signed 16-bit value followed by `id` (16). The edge cases are a null `itm` and zero gold, which must write only their flags. Values wider than the chosen widths, such as `cnt` above 15, will probably be truncated, so that needs a look. A test should round-trip each message through the matching `readbyte` and compare fields, covering the with-item and without-item cases.